On the sales/stock search page, the component names don't match what they show. The grid that lists matched sales is called TransferGrid, and it is fed by a binding source called DetailBindingSource. The stock-change results go through summaryBindingSource. This makes the query code and the UI tests confusing to read and easy to mis-wire. Rename them so each name says what it holds: sales and stock changes.

The query method first clears three binding sources and turns off column auto-generation on the grids. It then fills GoodsBindingSource with purchase records. The matched sales list goes into DetailBindingSource, which feeds TransferGrid. The stock changes from InventoryChangeRepository go into summaryBindingSource. DetailGrid is a separate grid, so a source named "Detail" that feeds a "Transfer" grid holding sales is misleading. I'm renaming the sales grid to SalesGrid and its source to SalesBindingSource, and the stock-change source to stockChangesBindingSource. I'm leaving DetailGrid and the total labels alone to keep the change small. The behaviour stays identical, including the early return that leaves the later grids empty.

These are designer fields, so the renames also have to be made in the designer file, in the row-paint handler that calls DrawRowNumbers with the tertiary grid, and in the reflection-based UI test. That test looks up fields by string name, so a missed rename only fails at runtime. The test should bind a SaleItem list through "SalesBindingSource" and check that "SalesGrid" shows the expected column values. It is probably worth searching for any other string references to the old names.